The assessment-notice builder in the Rpb taxes code does not compile against the shared entry factories. Those factories now take differently named parameters: the total flag and the base/rate/result arguments have new names. The calls here need to follow, so the surcharge, advance-payment and total lines and the base-rate entries are built exactly as before.

Today this code calls the entry factories with named arguments. It passes `isBetalen` to `AanslagBiljetEntryFactory.Create` for the surcharge on insufficient advance payments and for the total line. It passes `bruto`, `tarief`, `netto` and `rubriekId` to `BasisTariefFactory.Create` in `CreateFromBelastbaar`. The factory signatures are probably moving to shared helpers, given the new `Velrorel.Biztax.HelperFunctions` imports elsewhere. Their parameters are now `isTotaal`, and `basis`, `tarief`, `resultaat`, `descriptionId`, so the old names no longer bind.

I will keep the named-argument style rather than switch to positional calls. Positional calls would silently mis-bind if the parameter order ever changed. The names also document which boolean means "this is a total." The values stay the same. The surcharge stays false, and the empty-rubric total stays true. Bruto maps to basis, Netto to resultaat, and rubriekId to descriptionId, with the rate still multiplied by 100. The advance-payments call passes its flag positionally, so I need to confirm the parameter order is unchanged there. Other callers of these factories still need a look too. A test should check that the total entry is flagged as a total, and that a base-rate entry carries the same base, rate×100 and result as before.